Several report queries decide whether to include the depot code and depot name columns by comparing the "summary" option with the bare number 2. Nobody can tell what that threshold means, and it silently breaks if the summary types are ever renumbered. The comparison should be tied to the named summary type it stands for, with the query output unchanged.

Each query builder here formats its SQL with .F(...). Two slots get filled from the same condition: data.GetInt16("summary") < 2. When it is true, one slot gets ", depot_code/depot_name" (or sdepot_code/sdepot_name) in the select list and the other gets the matching columns in the GROUP BY. When it is false, both get an empty string. The check appears twice in each of three queries. The literal 2 is really the first summary level at which depot detail is dropped. The project already has enumReportSummaryType, and its SummaryColor member probably stands for that level. Per-depot columns only make sense below color-level summarising.

I'll replace every "< 2" with "< (int)enumReportSummaryType.SummaryColor". I'm not introducing a helper or a new constant, because the enum already names the concept. The cast is needed because C# won't compare an enum member with a short directly, and comparing the short with an int is fine. I still need to confirm that SummaryColor's underlying value is exactly 2. If it isn't, the behaviour changes. The select slot and the GROUP BY slot must use the same condition, or SQL Server will reject the query with non-aggregated columns. A test should run each report with summary values just below and at SummaryColor. Below it, the depot columns should appear; at it, they should be absent. The generated SQL should also match what the old code produced.